The generated edit markup gives dictionary-type properties a dropdown whose ID starts with the date prefix rather than the dictionary prefix. That means the dropdown probably can't be found or filled like other dictionary fields, and it may clash with a date field's ID. Dictionary properties should get a correctly prefixed dropdown ID.

In this branch of the controls creator the edit template is an asp:DropDownList. That is the dictionary rendering, but its ID is formatted as "date_" plus property.ID. It looks like a copy-paste from the date branch. Code-behind or lookup logic that expects dictionary controls under a "dict_" prefix probably misses this control. If another property ever renders a date control with the same ID, the two could collide. I'm changing the format argument to "dict_" + property.ID. The comment, the dropdown markup and the view template that reads _item.Properties[...].StringValue stay as they are. I'll confirm the "dict_" prefix by checking how other dictionary controls are named and looked up elsewhere in the project, and whether anything currently looks for "date_" for these dropdowns.

A test should generate markup for a dictionary property and check that the dropdown's ID is "dict_" followed by the property ID. It should also check that a date property still gets its own "date_" ID.